The viewport part of the gauge visual-data text dump comes out differently depending on the machine's regional settings. Under cultures that use a comma as the decimal separator, the left, top, width and height numbers are written with commas. This makes the record ambiguous and hard to parse or compare. The numbers should be written the same way on every machine.

When the record is built, the viewport entry is assembled by string-concatenating Viewport.Left, Top, Width and Height. That concatenation implicitly calls ToString() with the current thread culture. On a German or French machine a value like 10.5 is written as "10,5". The entries themselves are separated by ", ", so the output becomes ambiguous, and it stops matching what comes out on an invariant or English machine. The fix is to format each of the four values explicitly with CultureInfo.InvariantCulture. I don't want to switch the thread culture around the dump, because that has side effects on everything else running. The "viewport: {" prefix and the closing "}" stay exactly as they are, since the comment says subclasses rely on the record ending in "}".

Other numeric values elsewhere in this dump are probably concatenated the same way and still need a look. A test should run the dump under a comma-decimal culture such as de-DE with fractional viewport values. It should assert that the viewport line uses periods and is identical to the output under the invariant culture.